Clicking the auto strengthen button in the servant equipment window sends two strengthen requests for the same item: one in mode 1 and then one in mode 0. One click should send a single auto-strengthen request. The item should gain one level, not two.

The auto strengthen handler in UIServantEquipStrengPanelComponent records the old fight power. It then calls PlayerCellInvoker.PlayerRequestStrengthEquip with mode 1 for the equipment's EquipID, opens the waiting-response window, and disables both AutoStrengBtn and StrengBtn. After that it calls PlayerRequestStrengthEquip again with mode 0. An existing comment there already admits that one click issues two requests. The server probably treats the mode 0 call as a second, ordinary strengthen. The fix is to drop the mode 0 call and its comment, leaving the single mode 1 request. The button disabling, the waiting window and the FightPowerUpWnd.WatchProperty call all stay in place.

For the test, I open the hero window, tap the sword in Equip6, and tap AutoStrengBtn. The test then checks three things. The server log shows exactly the equipPos=1 request for uid 1001. No "equipPos=0" appears anywhere in the output. The strengthen label reads "Strength: Lv3/12", so the sword moved from Lv2 to Lv3 and did not skip a level.